The main window's event log list box stays empty. Messages the application logs through NLog never reach it, so operators see nothing about what the ARM is doing. Info-level and higher messages should show in the event log, each with a timestamp and level.

Today listBoxEventLog exists and has its own DrawItem handling, but NLog sends nothing to it. Logging goes only where the NLog.config next to the exe says. I want the main form to attach a target that feeds the list box: an OutputWindowTarget built around listBoxEventLog, with a date, uppercase level and message layout. I add it to LogManager.Configuration under a rule for all loggers at Info and above, then call ReconfigExistingLoggers so loggers created earlier pick it up. I set this up in code, not in the config file, because the target needs the live control instance. It has to run after InitializeComponent and before InitializeSystem in the MainForm constructor, so startup messages are captured.

This code assumes LogManager.Configuration is not null. When no NLog.config is present, as in the test host, AddTarget would probably throw. So the test that constructs MainForm first assigns an empty LoggingConfiguration. The test should confirm the form still builds with that blank config. Ideally it also checks that an Info message lands in the list box while a Debug message does not.